Several methods in this shared helper code use local variable names that say nothing or say the wrong thing: two-letter names for row lookups, a generic `obj`, and `str`-prefixed names for values that are really untyped objects from a single-value query. This makes the column-matching, VIP end-date and system-setting lookups hard to read and review. Related helper files are being tidied the same way. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same queries, same branches, same results.

The method that builds `sameParams` loops over `targetColumns`. For each target column it selects matching rows from `sourceColumns` into `ss`. If there is a match and the column is not `time_stamp`, the name goes into `sameParams`. Otherwise it selects from `defaultColumns` into `dv` and reads the default expression from `dv[0][1]`, for example mapping `df_zero` to "0". Nothing in the names `ss` and `dv` says that one holds the source-side match and the other the default-constraint row. I plan to call them `sourceRows` and `defaultRows`, so the two branches read as "exists in source" and "fall back to default".

In the VIP plus-info section, the end date is fetched either from the `batchEndDates` cache or through `TargetDBHelper.ExecuteQueryAsSingle`. The result is stored in an `object` named `strEndDate`. The `str` prefix suggests a string, but the value is only converted later by `SIString.TryDateTime`, and it may not be a string at all. Renaming it to `endDateValue` removes that false hint. The control flow stays as it is: null means insert, an unparsable date or one earlier than `beginSetDate` means update as expired. `GetVersion` has the same problem with `strVersion`. That is the raw scalar, which is then converted with `ToString()` and split on a space to take the second element, so `versionValue` fits better. In the system-variable lookup, `obj` becomes `sysVarValue`. It is still checked for null and for being a `String` before it is cast into `value`.

I am keeping this a pure rename instead of reworking the logic. The other helper files in the same namespace are getting the same treatment: `drow1` becomes `rows`, `tmp`/`tmpList` become `rowKey`/`keyList`, and a misleading `source_branchno` becomes `now_branchno`. Mixing behaviour changes into a readability pass would make the review much harder. The queries, the `Select` filter strings, the `time_stamp` exclusion and the `df_zero` check all stay character-for-character the same. That keeps the change easy to verify by eye.

The main risk with renames in C# is name collision or shadowing. Before applying the rename I need to check that `sourceRows`, `defaultRows`, `endDateValue`, `versionValue` and `sysVarValue` are not already declared in the enclosing methods or as fields. In the system-variable method, `value` already exists and the new name must stay distinct from it. `cardId` and `sql` near the end-date code are untouched. The `out` argument to `TryGetValue` has to use the new name declared on the line before it, or the fallback assignment will not compile. Every use of each old name must be replaced, including `dv[0][1]` in both the null check and the `ToString()` read, and `strEndDate` in the later `TryDateTime` call in the else branch.

Nothing outside these methods refers to these locals, so callers need no changes. The string literals used in `DataTable.Select` filters reference column names such as `ColumnName` and `name`, not variables, so they must not be touched. I should also search the other method bodies in this file for leftover uses of the old names, in case a similar block was copied elsewhere.

Since behaviour is meant to be identical, tests should lock down existing results rather than new ones. Useful cases are: a target column present in the source goes into `sameParams`; `time_stamp` is excluded even when present; a missing column with a `df_zero` default maps to "0". For the end-date path, a cached value in `batchEndDates` should skip the database query, a null result should lead to the insert branch, and a past or unparsable date should lead to the update. For `GetVersion`, a version string with a space should return its second part. For the system-variable lookup, a non-string or null result should leave `value` empty. Beyond that, a clean compile is the main guard.